In GameController, a couple of local variables have names that mislead readers. A boolean called `go` gives no hint that it means a player has hit the map's battlepoint limit. A variable called `commandDefinitionKey` actually holds the looked-up command definition, not a key. Rename them so the intent is obvious, and leave behaviour unchanged.

In CheckGameOver, while the game is running, I OR together a check for each player: whether that player's `summary.battlepoints` is at or above `matchData.CurrentMapDefinition.battlepoints`. The result lands in a variable named `go`, which reads like a generic flag. Calling it `limitReached` says exactly what it tracks. In HandleCmdCommand, the result of `GetCommandDefinitionById(command.type)` is null-checked and then unwrapped with `.Value` into a `CommandDefinition`. That makes it probably a nullable definition, not a key, so `commandDefinition` is the honest name.

Both variables are method-local, so nothing outside these two methods has to change. I'm keeping the `|=` accumulation, the `>=` comparison, the null early return and the `.Value` unwrap exactly as they are. There is no logic to test here. Compiling is the real check, along with confirming that game-over still fires once any player reaches the battlepoint limit and that unknown command types are still ignored.